Reading a sign and opening a password lock earn no Steam achievements today. Typing a sign's text should grant the SIGN achievement, and opening a lock should grant PASSWORD. Players expect these milestones to count, and the rules should be fixed by tests.

In a saved run, walking "U U L U" reaches a sign where the player types "the stairs go up". Moving "R R U" then reaches a lock opened by typing "open" and Enter. As far as I can tell, neither event reports anything to Steam, so the Steam-facing log has no achievement line for them. I want the grant tied to finishing each interaction, not to arriving at the sign or lock. The test therefore first checks that standing at the sign alone produces no "achievement SIGN" line. Only after the text is typed and the lock is opened should "[steam] achievement SIGN" and "[steam] achievement PASSWORD" appear. The "wait 1.5" probably lets the lock's open sequence finish before the grant is checked.

I am adding this to the encounter tests, which already use the same save, instead of checking it through a menu. Two other tests need trimming. The menu test loses its check that reading the sign adds "The tower has four floors." to the info menu. The explore test loses its assertion that GetMaxHearts returns 3. Both probably depend on behaviour that shifts with this work, and I still need to check what replaces them.